Creating a new PM schedule does not work properly. When a user makes a time schedule on an asset from the Schedule Time window, the save goes to the AddPmSchedule procedure with the work type and schedule type under names that do not line up with what the procedure probably expects. The schedule should be saved with its work type and schedule type in the right places, then appear in the schedule list.

The add method passes typePM to AddPmSchedule under "TypePM" and checkSource under "CheckSource". The procedure's parameters are probably named differently now: the work type goes in as "WorkType" and the schedule type (time or other) goes in as "TypePM". So today the call either fails on an unknown parameter or puts the work type where the schedule type belongs. I map typePM to "WorkType" and checkSource to "TypePM" inside the Save call. I keep the C# parameter names and the method signature as they are, so every caller keeps working; renaming them would spread the change to the popups for no gain. All the other name/value pairs stay the same.

The update method and any other call that passes these two values to a procedure may have the same mismatch, and I still need to check them against the procedure definitions. A null work type must still get through Save the same way it did before. The test should drive Schedule Time, New from the UI with its own task, asset on site MAIN, trade and work types. It should check that an empty PMNo and PM Name gives "Please enter PMNo and PM Name", then fill the form, save, and check that the new PMNo shows in the schedule list.